The bar chart misbehaves in three ways. Once a series is hidden in the Entity Picker, later show/hide changes get applied to the wrong bars or are missed. A bar chart with no chart definition of its own fails when it picks data styles, when it should fall back to the model's styles. The cap on plotted series only takes effect if the count lands exactly on 500, so charts can go past the limit. The wanted result is that visibility follows the picker, charts without a definition draw, and the series limit always holds.

When visibility is refreshed, each entry in a collection's visibility array is compared with a chart series. That series is taken from XtraChartControl.Series at a running counter position. The code assumes the control holds the series in the same scenario and collection order as the loop. But the chart only holds the visible series. Once anything is hidden, the positions shift. The comparison then reads some other series, and the update to seriesCollection.SeriesItems[i] gets skipped or applied for the wrong reason. The fix is to compare against seriesCollection.SeriesItems[i] itself, which is the object that is written anyway. That removes the count guard and the dependence on chart order. I would rather do this than try to rebuild a mapping from positions in the control.

The style helper reads vChartDefinition.DataStyleCollection directly. A chart with no definition, which should fall back to modelDataStyles, throws there. A null-conditional on vChartDefinition sends that case to the model-wide styles branch. The existing "absent or empty" fallback stays as it is.

The scenario loop sets IsPlottedSeriesLimitation only when CounterOfPlottedSeries == 500. A single collection can add many series, so the counter can jump past 500 and never equal it. I'll test with >= against VBarChartView.MaxNumberOfSeries, so the limit is stated in one place that the series collections can also check. The first scenario is still always processed, even at the cap. The GalraTia.CompositeClasses using is probably no longer needed, but I should check that nothing else in the file relies on it.

Tests should cover these cases:
- Hide one entity, then toggle a later one, and check that the right SeriesItems entry changes.
- Build a chart with a null definition and check that it uses the model's styles.
- Feed a scenario whose series push the counter from below 500 to above it, and check that the limitation flag is set and FullDisplayRequired is true.